Several panels in the connection-check and commissioning code carry placeholder local names such as `commissioningAssistantControlInfos1`, `test`, `test1`, `text2`, `getUnits1` and `unit2`. These names say nothing about what the values hold, which makes the code hard to read and review. Renaming them to describe their contents should leave behaviour exactly as it is.

In the user-group loop, the `Value` of `commissioningAssistantControlInfo1` is cast to a `List<CaControlValue>`. If that cast gives null, the loop moves on to the next item. Otherwise the list is searched for the attribute whose `AttributeId` is "Value", and that attribute's `Value` becomes the username. The list is currently named `commissioningAssistantControlInfos1`. That reads like a second copy of the control info rather than its attribute values, so I'm renaming it `controlValues`. The sibling panels have the same problem: `test`/`test1` and `text2`/`value` hold the installed and required version texts, `text` holds the status, and `getUnits`/`unit1` hold the test units and formatted frequencies. Each of these gets a name that states what it holds.

This is a rename only. The cast, the null check, the `Where`/`Select`/`FirstOrDefault` chain and the empty-username check all stay the same, and so do the '§' replacements and the format arguments. I'm not fixing anything else while I'm in here. A behaviour test isn't needed. Building the project is enough to confirm that no reference to an old name is left behind.